The monitoring row classes still carry identifier properties that nothing consumes. TBLMonitorNode has a NodeID, TBLMonitorInstance has NodeID and InstanceID, and each is populated from its own reader column on every load. These fields make the types look keyed by identity when callers already know which node or instance they asked for. I want these unused identifier fields dropped so the monitor records hold only the status and heartbeat data they are actually used for.

Right now the TBLMonitorNode loader reads B01001 into NodeID through DBControl.GetDBString before it fills NodeStatusType, HeartBeat1stTime and HeartBeatTime. The TBLMonitorInstance loader reads B03001 and B03002 into NodeID and InstanceID, then B03003 into NodeStatusType, for each row it adds to the list. The identifier values are probably the same ones the caller passed into the query, so keeping them duplicates information and adds reads that do nothing. The same cleanup is happening to INIOwnerAttribute's OwnerAttributeCD, which only echoed back the constructor argument.

The simplest fix is to delete the properties and the assignments that fill them. I could keep them and mark them obsolete, but that leaves dead reads in place and keeps misleading shape on the types. I will leave the SQL text alone. Those columns may stay in the result set unread, which is harmless, and trimming the select lists can happen separately once the queries are checked. The remaining field reads stay exactly as they are, including the Convert.ToInt32 cast to NodeStatusTypeCode and the early return of null in the node loader.

Before removing anything I need to search the project for every use of TBLMonitorNode.NodeID, TBLMonitorInstance.NodeID and InstanceID, including logging, serialization and comparisons. Any hit will fail to compile and has to switch to the identifier the caller already holds. A test should load a known node row and instance rows and check that status and heartbeat values still come through unchanged. It should also check that the instance list count matches the rows read.